In the menu tree class, the getters that expose child trees and programs name their local variables with a leading underscore, which is normally reserved for fields. This breaks the naming convention used elsewhere and misleads readers. The locals should follow plain camelCase naming, with no change in behaviour.

Two property getters in ArvoreMenu each build a fresh IList from a dictionary's Values. One reads dicionarioArvoresFilhas and yields ArvoreMenu children, the other reads dicionarioProgramas and yields Programa items. Their locals (_arvoresFilhas, _arvoreFilha, _programas, _programa) carry the underscore prefix we keep for fields, so at a glance they look like class state rather than temporaries. The declaration "_programas=" is also missing the space before the equals sign. The fix is a pure rename to arvoresFilhas, arvoreFilha, programas and programa, plus that spacing.

I am deliberately not reworking the loops into a list constructor or a LINQ ToList call. That would change how the code reads, not just how things are named, and this task is about naming only. Before renaming, I need to check that no field or parameter in the class already uses one of the new names, since that would cause shadowing. Because these are locals, no callers are affected. No new test is needed; the existing tests for these getters should keep passing unchanged.